On Mono under Linux, a path typed into the file dialog's name field for a directory (or a drive) gets a hard-coded backslash appended. This produces an invalid path on Linux. Completed paths should use the platform's separator so that they work on Windows and on Linux.

When the entered name resolves to IOSystemType.Device or IOSystemType.Directory, the code checks FullName.EndsWith("\\"). If the check fails, it appends "\\", or ":\\" for a bare drive letter, so that appending the file name gives a valid path. On Linux under Mono the separator is "/". The backslash check never matches there, and the appended backslash ends up as part of a file name, which breaks the combined path. I'll use IODirectory.DirectorySeparator in both the EndsWith checks and the appends, so the check and the suffix always agree with each other. The drive case still keeps the ":" logic. That logic only matters on Windows, but with the native separator it stays correct there.

I should check whether IODirectory.DirectorySeparator is a string or a char. EndsWith needs a string on older frameworks. Concatenating ":" with the separator works either way. A test should cover a directory name without a trailing separator and one that already has it, so that no doubled separator appears. On Windows, "C" and "C:" should still become "C:\".